In the parser for hidden-note properties, local variable names look copied from other parsers. The XML element is called "notepadproperty" and the parsed value "uniqueID", though it is the target ID read from "hide_id". This misleads readers. Rename them to match their roles, with no change in behavior.

ParseHideProperty takes the "hide_property" child of the object element and returns InvalidFormat if it is missing. It reads "hide_id" as an Int64 through GetElementData and returns that code unless it is Success. It then assigns the value to the Hide note's TargetID. The logic is fine, but the names are wrong. "notepadproperty" suggests a notepad element, not the hide property. "uniqueID" suggests the note's own identity when the value is really the ID of the note being hidden. Both probably come from copying another parse method. I'll rename them to propertyElement and targetID so they match the XML element and the TargetID property.

This is a purely local rename. The element names, the return codes and the assignment stay the same, so nothing else in the file needs to change. I'll leave the misspelled "neturnCode" alone to keep the edit narrow, though it could be cleaned up later. A parse test could check that a valid "hide_property" sets TargetID and that a missing one yields InvalidFormat.